Company tests don't cover editing a field caption and saving it back, nor the client's default language or the gender of the Frau/Herr salutations. Callers need these lookups and the save path, and a test should prove a renamed caption persists and that the defaults resolve correctly.

Today the Feldbez DAO can look up captions, via the static FeldBezText and via GetSalaryLabelMappings, which keys salary fields as "SalaerFeld" plus the field number minus the base. There is no way to save an edited caption copy. Alongside that, I'm adding FelbezStru with a Save(FelbezStru) that creates the row when it's missing, a Sprache helper that falls back to German when no language is marked as Vorgabe, and AnredeDao, which maps Commons.Anrede Herr to "M" and Frau to "W", and takes the gender of other keys from their sal_anreden row. I chose the name AnredeDao so it doesn't clash with Commons.Anrede.

The test should rename field 3001's Bezeichnung0 and save it. It then clears XpoDefault.Session so the next read comes from the database rather than a cached object, and checks the new value. It should also check that SalaerFeld2 maps to field number 2600+2 and that FeldBezText(2639) is "Ferien". Both of those probably depend on seed data and need a look. Finally it should check that the default language key is DE, and that the Herr and Frau salutations give "M" and "W".